The category migrator is out of step with the shared migration services. Its log and warning calls still pass the Wix source key and nop id under older argument names, it asks the map service for a run's category maps in an outdated way, and it logs two useful outcomes at a trace level. Those outcomes are how many categories got their parent set, and which menus were hidden when the categories menu was published. The migrator needs to build and work against the current services again. Those two outcomes should appear in the run log at the normal information level.

In the category migrator, every log and warning goes through `LogAsync` and `WarnAsync` from `EntityMigratorBase`. It passes `wixId:` for the source key and `nopId:` for the nop entity id. The blog migrator, which shares that base class, is moving to `key:` and `nopEntityId:`. It is also dropping `MigrationLogLevel.Information` in favour of `MigrationLogLevel.Info`. That points to one logging signature across all migrators, and the category migrator has to follow it or it stops compiling. Four call sites are affected: the "completing an interrupted migration" info, the parent-loop warning, and the two menu logs.

The parent-linking pass walks this run's category maps in batches. It pages by `afterId` with `WixMigrationDefaults.LoadBatchDefault` and currently calls `MapService.GetByRunAsync`. The map service is being reworked. The run-scoped, paged, type-filtered query now probably lives under `GetForUndoAsync` with the same arguments: run id, store id, entity type array, after-id and batch size. I still need to confirm that its ordering and paging match what the loop expects. Otherwise the `afterId` cursor could skip rows or loop forever. If it orders by id and returns rows past `afterId`, the swap is direct. I would rather reuse that query than add a second near-identical one to the map service.

Two messages currently use `MigrationLogLevel.Trace`: the "N categories had their parent set" summary, and the note that a menu was hidden because the categories menu is published. Both describe a visible change to the store. A user reading the run log should see them without turning on verbose output. I am raising both to `Info` rather than keeping a Trace level that the reworked enum may not offer. The summary is still only written when `moved > 0`, so runs with no parent changes stay quiet. The hide log still fires only when `SetPublishedAsync` actually changes the menu.

The edge cases stay as they are. Completion detection still relies on a found category plus an empty `ContentHash` on the map. When `CreatesLoopAsync` reports a cycle, the code still warns and skips the category. The warning now carries the map's `SourceKey` as `key`. It also carries the category id as `nopEntityId`, so the log can link to both sides. The menu log carries only the nop id, with no key, which is right because nop menus have no Wix source key. I should search the other migrators and helpers for leftover `wixId:`, `nopId:` or `Trace` uses, since the same rename probably touches them.

A test should run the category step twice, with the second run finding an existing category whose map has an empty hash. It should then assert that the "Completing a migration interrupted" entry is stored with the source key and nop id. A second test should build a small parent chain and a deliberate cycle. It should check the loop warning's key and id, and that the parent count appears at Info. A third test should publish the categories menu and assert an Info entry for each other published menu that was hidden.